Fingerprint images captured from the DigitalPersona reader come out wrong: rows land in the wrong order, and the layout can break when the width doesn't fit the bitmap's row size. A reader that reports it needs calibration is also treated as failed, so it can't be started or calibrated. Captured images should match the sensor data pixel for pixel, and a reader needing calibration should still be usable.

The conversion from raw bytes to an 8bpp indexed bitmap writes to `_data.Stride = -bmp.Width` on the locked data, then copies source row `(Height - 1) - y` to `Scan0 + Width * y`. Setting Stride on the returned BitmapData doesn't change the locked buffer, so the net effect is a vertical flip. Offsetting by `Width` instead of the real stride also misplaces rows whenever the stride is padded beyond the width. I'll drop the stride assignment and copy source row `y` to `Scan0 + _data.Stride * y`. That respects any padding and keeps the rows in the sensor's order. Flipping on the source side instead would keep the broken offsets.

In `CheckDeviceStatus`, any status other than DP_STATUS_READY (apart from the busy branch, which retries) logs "Unexpected device status" and fails. DP_STATUS_NEED_CALIBRATION should pass too, since calibration is exactly what such a reader needs. Tests should check every pixel of a captured striped image against its expected value. They should also check that a reader needing calibration reaches Ready after `Calibrate` and can still capture. Finally, a busy reader during calibration should probably log its skip message and stay Ready.